In the expression helper that combines two predicates with OR, the shared parameter the bodies are rewritten onto is named as if it were the old parameter, when it is the new one. That misleads anyone reading or maintaining the method. The name should describe what the variable is. Behaviour must not change.

The method creates one fresh parameter of type TType. It uses a SwapVisitor on each input lambda to replace that lambda's own Parameters[0] with the fresh one, then builds an OrElse lambda over the fresh parameter. The local holding this fresh parameter is called oldParameterExpression. That is backwards: the "old" parameters are expression1.Parameters[0] and expression2.Parameters[0], and the fresh one is what they are swapped to. The comments around it already describe it as a fresh shared parameter, so only the name disagrees.

I'm renaming it to newParameterExpression at its declaration, in both SwapVisitor constructions and in the final Expression.Lambda call. Nothing else needs to change, because it is a local variable and invisible outside the method. There is no behavioural effect. Existing tests of the OR combination should pass unchanged: the result holds one parameter, both bodies reference it, and the second predicate is short-circuited.